The rollback test for bSaveDBUpload assumes the backup_path setting is empty before it runs. That breaks whenever the seed data or an earlier test has already stored a value there. The test should only prove that a failed upload leaves the stored value as it was, whatever that value is.

BSaveDBUploadKeepsNothingWhenAStatementFails edits the backup_path row of the table returned by dtGenSet to "D:\Lost". It then adds a second row named dispense_unit, which fails its insert because that name already exists. It asserts that bSaveDBUpload returns False and that backup_path still reads as an empty string afterwards. That last check mixes up two things: "the transaction rolled back" and "the row happened to be empty". If the fixture seeds a path, or another test writes one and the order shifts, the test fails even though the rollback works.

I'll read the current backup_path value with Scalar before doing anything, and after the failed save assert that it is unchanged. That pins exactly what the test claims: nothing from the batch persists, including the statement that would have succeeded. The False return check stays. If the value is Nothing or null, Scalar probably returns it consistently both times, though that still needs a look. No production code needs to change.